On the main form, after a User1 login the "Create" and "Excel password" buttons appear, but clicking either does nothing. "Create" should fill the code box with a temporary code that works in the login box as a temporary User1 login. "Excel password" should replace the text typed in its box with that text's Excel password. Without this, User1 staff cannot hand out temporary access codes or look up Excel passwords from the application. Both behaviours should be covered by UI tests.

The designer creates btnCreate and btnExcelPwdCreate hidden, and SetAdminStatus makes them visible when a User1 logs in. Neither button has a Click handler, so pressing them changes nothing. The cause is a missing wiring, not faulty logic. I plan to add btnCreate_Click and btnExcelPwdCreate_Click in the form's code region next to the other login-group handlers, and hook them up in the designer the same way the other controls' events are attached.

For the Excel button, the handler should call UiMethod.GetExcelPwd on txtExcelPwd's current text and write the result back, rather than duplicate that routine. The Create handler must produce a code that the existing txt_AdminPwd handling accepts as a temporary password. So it should reuse the same Encryption.Instance.EncryptDES call and _encryptKey, trimmed to five characters, not invent a separate scheme. I still need to check that the login side accepts a code made a short time before it is typed. If it does not, the test could fail when the clock moves to the next minute between the click and the typing.

Both tests need the login group showing. A helper selects tabPage1, calls SetAdminStatus with EnumObj.UserType.User1, and waits until both buttons are Visible, because PerformClick does nothing on a hidden button. The first test clicks Create and asserts a five-character code in txtCode. It then types the code into txt_AdminPwd and asserts that the IsTemPwd and User1Login fields are both true. The second test types a known string into txtExcelPwd, clicks the button, and asserts the box now holds UiMethod.GetExcelPwd of that string. The test file needs a using for ZenriRen, probably where EnumObj and UiMethod live.